When a table is built from a query context whose installer session has already closed, it is still added to the shared table cache. That leaves stale, unreusable entries piling up. Reading data from a closed session should still work, but those tables should not be cached.

Today GetTable looks up a cached singleton with GetSingletonTable. That lookup only reuses an entry when both contexts are available and share an installer handle. On a miss it builds a new TTable, initializes it from the context, and always adds it to SingletonTables. For a context whose session is closed, GetSingletonTable can never return that entry again. So each call with such a context adds another dead table to the static cache. I'll guard the add with context.IsAvailable. I won't loosen the reuse rule, because a table tied to a closed handle must not be handed to anyone else. While here, the null-record log message passes only i for two placeholders, so it needs this.Name as well.

The test should keep a MsiDatabaseQueryContext made from the deferred session and then close the session. It should read a Registry row through RegistryTable.GetTable twice. It should then check, through reflection on _SingletonTables, that the cache count has not changed, and that both lookups still return the row.